The loading, login and startup code identifies its messages with an event-id type whose name and origin don't fit this game. Every sender and listener should use one id type that belongs to the game, so that loading and startup events keep reaching their handlers.

In this startup class, after the tables start loading, the code registers OnLoadTableFinish for Event_LoadTableFinish through MessageManager. The handler starts the entry delay and then removes itself, so a later table-finish event cannot initialise the managers again or start a second delay. Both calls name the event through MessageId. I am switching them to GameEventId, the same as the table loader that sends the event and the loading panels that listen for it.

Register and Remove must use exactly the same key. If one of them still used the old id, the unregister would probably do nothing and the double-entry guard would quietly break. A plain rename in place is the simplest way to keep each handler's pairing unchanged. Tests should check that a sent Event_LoadTableFinish reaches listeners and that a disabled panel stops receiving Event_LoadFinish.